The static setting-name getters on the EC-3 JOC compressor settings class (BitRate, DownMixMode, TruePeak, HeightTrim and the rest) still declare and construct the nested CodeBookProperty.PropertyName. The rest of the binding now uses PropertyName directly in the Obratia.Dib namespace. Because of this mismatch, these getters no longer line up with the other compressor classes, and callers cannot pass their results where the namespace-level PropertyName is expected. Every getter should expose Obratia.Dib.PropertyName. Nothing else should change: null for a missing name, no ownership of the native value, and native errors still raised.

Each static property on Ec3JocCompressor follows the same pattern. It calls a `ModulePINVOKE.CodeBookProperty_Ec3JocCompressor_*_get` entry point, and if the pointer is zero it returns null. Otherwise it wraps the pointer in a new PropertyName with `cMemoryOwn` set to false. It then checks `SWIGPendingException.Pending` and rethrows before returning. The only thing wrong is the type named in the property signature, the local variable declaration and the constructor call, which is `global::Obratia.Dib.CodeBookProperty.PropertyName`. The setting names are moving to `global::Obratia.Dib.PropertyName` at namespace level. Ec3Compressor, FlacCompressor and FraunhoferMpegHCompressor are being retargeted the same way, so this class has to follow or it will reference a type that is no longer where it points.

I considered keeping a nested alias or a thin nested subclass so the old spelling keeps working. That would leave two distinct types for the same concept. A value from one getter would not be assignable where the other is expected, and callers would need casts. I also considered adding a using-alias at the top of the file. That would break from the file's style of fully qualifying every type with `global::`, and it would hide which type is meant. Replacing the qualified name in place is the smallest edit. It keeps the file consistent with its siblings and with how the rest of the wrapper spells types.

The behaviour I must preserve is the whole getter body apart from the type name. The native entry points are the same, the zero-pointer-to-null branch is the same, and the wrapper is still non-owning. Because of that, disposing a returned name never frees native memory. The pending-exception rethrow also stays after construction, so a failed lookup is never mistaken for a valid name or a plain null. The `[Obsolete]` attribute and its message on IntegratedLoudnessGating stay exactly as they are, so callers keep getting the deprecation warning. The explanatory comment on BitRate stays too. The base-class clause of Ec3JocCompressor still refers to a nested CodeBookProperty type, and I am leaving it alone. Only the property-name type is changing.

Every getter in this class gets the same treatment, including the block after the obsolete property: IntegratedSpeechPercentage, IntegratedLoudness, IntegratedLoudnessRange, SamplePeak, TruePeak, SurroundTrim and HeightTrim. If I miss one, the class ends up with mixed return types, and that is worse than either consistent state. I also need to check whether any static getter sits before line 42 or after HeightTrim, in parts of the file I have not yet gone over.

Beyond this file, any caller that spelled out `CodeBookProperty.PropertyName`, or that relied on the old type's place inside the nested class, needs updating. That probably includes code that stores these names in collections or passes them to setter methods. I should also confirm that the methods accepting a PropertyName now take the namespace-level type. Otherwise these getters would compile but their results would not be usable.

For testing, the main check is that the project compiles with no remaining references to the nested PropertyName. Beyond that, a test should call a few getters, such as BitRate, TruePeak and the obsolete IntegratedLoudnessGating, and assert two things: the result is either null or an instance of `Obratia.Dib.PropertyName`, and disposing the result leaves a second call to the same getter returning a usable wrapper. The second point confirms the non-owning flag survived the change. It is also worth checking that passing the result to whatever consumes property names works without casts, and that the same holds for the sibling compressor classes.